In the valve sequence window, clicking a valve button cell in the step grid should flip it between ON (lime green, white text) and OFF (white, black text). Under Mono the toggle misbehaves: the cell does not change in place, and the grid ends up with an extra cell beside the one that was clicked, so the row is thrown out of shape and later reads of its values are wrong. The same happens in the flush column. Clicking a cell should toggle only that cell's text and colours, keep the grid's layout unchanged, and behave the same on Mono as on .NET.

Today dgv1_CellContentClick builds a fresh DataGridViewButtonCell with a flat style, sets its Value to "ON" or "OFF" and its back and fore colours, then assigns that whole cell to StepGrid.Rows(e.RowIndex).Cells(e.ColumnIndex). On .NET that setter swaps the cell in place. Under Mono the new cell is inserted next to the old one instead, so the row gains a cell and the old one keeps its stale text. This happens in both the ordinary valve column branch and the colFLUSH branch, and in each branch for both the ON and OFF cases.

I'd rather not rework how the handler decides ON versus OFF or drop the temporary button cell. It is a convenient place to build a matching value and style together. So I'll keep constructing btn exactly as now and copy only its Value and its Style onto the existing cell. The existing cell stays in its collection and nothing is inserted. One side effect is that btn.FlatStyle no longer reaches the grid. The clicked cell keeps whatever flat style it already has, which is probably set when the column or grid is built, though I should check that. I'll rewrite the comment at the top of the handler so it explains why the indexer isn't used, rather than claiming the cell is replaced.

All four assignment sites need the same two-line change. If any other place in the file or project assigns a whole cell through the Cells indexer, it needs a look for the same Mono problem. A test should click a valve cell and a flush cell through the handler and then check three things: the cell's Value reads ON, then OFF on a second click, the back colour matches, and the row's cell count stays equal to the column count.